The ToString override in the YAxisCollection stub uses locals with numeric suffixes such as stubObserver312, callCopy312, defaultBehavior312 and stubBehavior312. Sibling stubs use other schemes, like the 671 suffixes or __stubObserver and __stub. The names carry no meaning and differ from file to file, so the stubs are hard to read and compare. I want the same plain, descriptive local names across these stubs, with no change to what any stub does.

Today ToString in StubYAxisCollection does four things in order. First it reads InstanceObserver and, if that is non-null, calls Enter with typeof YAxisCollection and a delegate bound to this.ToString. Next it returns ToString01's result when that delegate is set, then the base path when ___callBase is true. Otherwise it asks InstanceBehavior.Result for "ToString". The comments state this precedence as the contract. The only problem is naming. The 312 suffix means nothing, and the same roles are spelled differently in other stubs. I'm settling on observer, enterDelegate, handler and behavior because each name says what the local holds. These are locals in a single method, so no rename can collide with a field or leak outside the method. I'm leaving the (object) casts on the null checks and the comments as they are, so the control flow and the contract stay word for word.

The same renames have to go into the YAxisEventArgs, XYCursorCollection and XYDataStateManagement stubs, and into the behavior local of AttachBackingFieldToSite. The other Equals/GetHashCode bodies and the remaining stubs still need a check so that nothing keeps the old scheme. Existing tests should pass unchanged. A test should confirm three things. The observer still sees Enter with the right declaring type. A set ToString01 wins over CallBase. With both unset, the behavior is asked for "ToString".